The entry reader and the result cleanup each free an unfinished attribute walk with their own copy of the same ber_free-and-reset code. Keep exactly the current behaviour, but have a single place that releases the attribute walk, so the two paths cannot drift apart.

Right now the method that advances to a new entry clears `_managedEntry` and then repeats the cleanup inline: if `_berptr` is non-zero it calls `LdapAPI.ber_free( _berptr, 0 )` and sets `_berptr` to `IntPtr.Zero`. `FreeResult` does the same three steps and then calls `_conn.MessageFree( _res )` and zeroes `_res`. It is only duplication, but it is cleanup of a native pointer. If one copy gets changed, for example the second argument to `ber_free`, and the other does not, one path would release the walk differently from the other. I'll move those steps into a small private helper that only releases the walk, and have both places call it. `FreeResult` keeps its order: release the walk first, then free the message.

Behaviour should not change. The null check stays inside the helper, so calling it when no walk is active is still a no-op, and calling it twice is harmless because the pointer is zeroed after freeing. A test worth keeping is one that stops partway through an attribute walk, reads the next entry, and then disposes. It should pass without a double free and with attribute enumeration starting fresh on the new entry.